The "Test server settings" action in the email alarm plug-in creates an SMTP client and a test message and never releases them. Each press of the button can leave an SMTP connection and the message's resources open until the garbage collector gets to them. This holds when the send succeeds and when it throws, for example on a bad sender address, missing recipients or an unreachable server. Both objects should be released as soon as the test finishes, whatever the outcome. Errors should still reach the user unchanged.

Today TestServerSettings takes an SmtpClient from GetSmtpClient, builds a MailMessage, sets From from the configured address and display name, adds each EmailRecipient to To, sets the test subject and body from the resources, and calls Send. Neither SmtpClient nor MailMessage is disposed. SmtpClient can keep a connection to the server open, and MailMessage owns its body views and attachments. Both implement IDisposable, so the test leaves these open every time it runs. The early failure paths leak as well. If the MailAddress constructor throws on an empty or malformed sender, or if Send fails because To is empty, the exception leaves the method and nothing is cleaned up.

I plan to wrap each object in its own using block, the message nested inside the client. That way both are disposed on every exit path, including exceptions. A try/finally with explicit Dispose calls would do the same job but is wordier, and it is easy to get the null handling wrong when the client itself fails to construct. The method body stays the same apart from the scoping. Exceptions still propagate to the parent method, which shows them to the user, so the existing comments about that behaviour stay accurate.

Other send paths in the plug-in probably need the same treatment, and I should look for them. A test should still pin down that invalid sender addresses and an empty recipient list surface as errors. It is hard to observe disposal directly in a unit test, so I expect the test coverage to focus on the behaviour staying the same.